The encoder UI code refers to the motion scaling axis type and speed unit enums by older member names. Those names no longer match the renamed enums, so GetBaseUnit won't compile. The base unit for rotary axes (increments per cycle) and linear axes (mm/s) must stay the same.

GetBaseUnit maps an axis type to the unit that values are stored in. If the axis is the rotary one, it returns GlbUI_SPEED_UNIT_INCREMENTS_PER_CYCLE. Every other axis type falls through to the mm-per-second unit. The enums have been renamed to short forms. The axis types are now Rotation and Linear, and the speed units use names like MmPerSecond and RotPerMinute. The old members ROTAXIS and GlbUI_SPEED_UNIT_MM_PER_S therefore no longer resolve. I'll point the method at Rotation and MmPerSecond and keep the if/else structure, since the mapping itself is unchanged. The increments-per-cycle member keeps its long name and stays as it is. I still need to check that it exists under that name in the renamed enum.

Other code in the encoder UI, such as the system-type switch, the unit converter and the decimal-place table, has to move to the same names. A test should pin down that Rotation yields increments-per-cycle and that Linear yields MmPerSecond.